The rotary switch mishandles touch input in two ways. If a second finger touches after the first has lifted, the switch looks up the wrong touch or fails, and a cancelled touch never releases the switch. In Modulo mode, a range of 0 to 360, where start and end point the same way, divides by zero instead of being treated as a full turn. Both cases should behave correctly.

Today RotarySwitch3 reads the active touch with Input.GetTouch(touchIndex), both to check for release and to get the screen position. GetTouch takes a position in the current touches array, but touchIndex is probably the finger's id. These match only while the grabbing finger happens to sit at that position. When a finger with fingerId 1 is the only touch, index 1 does not exist. I will find the touch whose fingerId equals touchIndex, in both places. Release currently only checks TouchPhase.Ended, so a touch the system cancels leaves mouseDown stuck. Canceled has to release it too. The lookup with First throws if that finger is missing from Input.touches. Whether that can happen while mouseDown is true still needs a look. The file also needs System.Linq imported, which I still have to check.

In Modulo mode the divisor comes from negativeAngle between the start and end vectors. For 0 and 360 the vectors are identical, so the span is probably 0 and the output becomes infinite or NaN. I will fall back to 360 whenever the span is not positive. The existing 60/150 case stays unchanged. The test should use fingerId 1 as the only touch and pin down that 0 to 360 at a quarter turn gives an output of 0.25.